When a calibration file (CQ*.xml) exists but cannot be read, for example because it is truncated or malformed, the sensor-to-bone mounting should fall back to the default values. Today the load gets bad or missing values instead. A corrupt file should behave the same as a missing one.

At present, if XmlCQ.XmlFilePath(fileName_CQ) exists, the code tries ReadXmlCQ up to three times. The success flag is local to the loop and is then ignored. Afterwards quaternion_SensorToBone is filled from cq[0..5] and quat_b0n[0] is set to cq[6] no matter what. If every read fails, cq probably still holds null entries, so the table gets nulls. The default branch only runs when the file is missing.

I'll move the flag out of the loop. The copy from cq should happen only on success, and the default branch should run whenever the read failed, not only in the else case. This keeps one default path rather than copying it into a failure branch. The same pattern probably exists in the hand data processing, which needs a look. A test should write an unreadable "<XmlRoot>" to both CQ and CQ_HR and check that the body and hand tables hold the default mounting quaternion.